The statistics plug-in needs to hear from the qs-STAT server: when it has initialised, when new data is available and when an evaluation is done. Today the server object created through `TQsstatRemoteControl` does not expose the `IQsEvents` events in a usable way, so the plug-in cannot attach its handlers and nothing gets passed on to the host.

Every `IQsEvents` event should be subscribable on the server object with `+=`. Each handler should receive the server's calls until it is removed with `-=`. `OnGetAliveState` should report the handler's value, or 0 when no handler is attached.

The `TQsstatRemoteControl` interface derives from `ITQsstatRemoteControl` and `IQsEvents_Event`, and is tied to `TQsstatRemoteControlClass` through `CoClass`. It also carries `ComSourceInterfaces("Qs_stat.IQsEvents\0\0")`. That attribute names the source interfaces that a managed class raises to COM clients. On an interface it describes nothing useful, and it points the wrong way: here we are a client of the server's connection point, not a source. So I drop it.

The class that holds the `InternalCall` methods with `DispId`s, probably `TQsstatRemoteControlClass`, declares none of the seventeen `IQsEvents` events. I'm adding them as `virtual extern` events, in the same order as `IQsEvents_Event`. Then the runtime can route each add and remove through the provider named on `IQsEvents_Event` by its `ComEventInterface` attribute.

I could instead have the plug-in find the connection point itself and advise its own sink. The types already point to the standard arrangement, though: `IQsEvents_Event`, `IQsEvents_EventProvider` and `IQsEvents_SinkHelper`. So I'd rather complete that than bypass it. The provider has to implement `IQsEvents_Event` explicitly, forwarding each event to its `add_`/`remove_` pair. Its `Finalize`, which Dispose calls, takes the same lock, unadvises every sink still listed, and releases the connection point.

Once those pieces are in place, the plug-in's `CreateQsStat` can create the server and attach `OnQSSTATInitialized`, `OnDataAvailExt` and `OnEvaluationDone` directly. The rest of the plug-in still needs a look, in case it depends on the old shape.

`OnGetAliveState` is the awkward one, because its delegate takes the state as `out`. If the sink helper takes the parameter by `ref`, then with no handler the caller's value comes back unchanged. I want the sink to take it as `out`, set it to 0 first, and then let the handler overwrite it. Removing one handler should unadvise only that handler's sink and leave the others attached. Exceptions thrown by a handler are not caught; they still propagate back across the COM call.

A test should check that `IQsEvents_Event` names `IQsEvents` and `IQsEvents_EventProvider`, and that the server interface is assignable to it with `TQsstatRemoteControlClass` as its coclass. A second test can build the provider over a fake connection point. It should assert that the provider asks for IID BF95CF2F-954B-11D4-B1A1-00105AD88C31, and that adding three handlers advises three sinks. It should then drive `OnDataAvailExt` and `OnEvaluationDone` through every sink and expect exactly one call for each. `OnGetAliveState` should give 7 from the sink whose handler sets it, and 0 from a sink without one. After `-=` on the data handler, two sinks should remain. The final release needs real COM, so the test can stop short of it.